The perimeter's point-in-polygon check is left without a code when the ray meets no segment, because the segment test then gives back nothing instead of a code. Every segment pair should yield a code, with "no meeting" as a plain zero, so the crossing count holds for any point.

isinperimeter casts a ray from (x, y) and builds arrays sized from perimeter.Count() to test against each edge. The segment test it depends on, MeshSegmentGeometry.SegmentsIntersecting, returns intersection codes when two segments meet and Nothing when they do not. A crossing count that reads a code from every pair therefore has to deal with Nothing at each call, and a caller that indexes into the result probably fails there. I would rather not change SegmentsIntersecting itself, since other callers probably rely on Nothing meaning "disjoint" and that still needs a look. So I am adding a private wrapper in meshGMSH that passes the codes through unchanged and returns an Integer array holding 0 when the segments miss. It keeps the As Object return type so existing code reading the result does not need new casts.

The places in isinperimeter that call the segment test still need to be moved over to the wrapper. I also need to check that 0 is not already one of SegmentsIntersecting's real codes, or a miss would look like a hit. A test should cover three points: one plainly outside, whose ray misses every edge and should give false with no exception; one inside; and one whose ray passes near a vertex. For the last, the count should match what it was before for rays that do meet edges.